When a batch of heat exchanger rows is run from the grid and one row has a value that is not a number in a numeric column (concentration, load, margin, temperatures, qualities, flows, pressure drops, plate number), the whole batch stops with an unhandled parse exception at that row. Rows after it are never calculated. Instead, a bad row should be marked as an error in its row header, the same way other failed rows are flagged, and the batch should carry on with the remaining rows. The same behaviour is wanted in every batch grid that reads rows this way.

Right now each numeric input cell goes through the same steps. If the cell is not in the result colour and its trimmed text is not empty, its text is copied into the matching masked text box, such as mtbLoad, mtbMargin, mtbRefInTemp or mtbPlateNumber. Then float.Parse, or int.Parse for the plate count, reads that box back and the number is written into the cell. Nothing around these calls catches a FormatException. So a typo like "12a", or plain text, stops the loop at that row, and later rows get no results. The other batch grids have the same weakness, and their comments say so openly.

The fix I want is to check the cell text before anything touches the text box. If float.TryParse fails on the cell's Value.ToString(), I set r.HeaderCell.Value to resHeat.GetString("error") and continue to the next row. TryParse without a culture argument uses the current culture, just like the float.Parse that follows, so the check accepts and refuses the same strings the parse would. For the plate number I use int.TryParse, because that column is parsed as an int. I need to confirm that none of these blocks, especially the nested evaporating and condensing ones that work on i and i + 1, sits inside an inner loop. Otherwise continue would not move on to the next row. I declare one float number near the top of the row body, next to int i = 0, and reuse it. The plate check gets its own local int.

I could wrap the whole row body in a try/catch instead. But that would also hide failures from the calculation itself, and it would not make clear which kind of problem hit the row. Checking before each write also keeps the text box from ever holding the bad text. So a refused value never sits in mtbLoad and friends to be read again later in that row. The existing guard, with its result-colour test, stays exactly as it is. The check only goes inside it, so result cells and blank cells are handled the same as before.

There are a few edge cases. The two side 2 flow branches have no trimmed-length test, and they set comboBoxFlowRateSelection2.SelectedIndex before the value is read. For those, the check comes after the index change, so the combo box still switches for the failing row. An empty cell there now marks the row as an error instead of throwing. The evaporating and condensing branches check both i and i + 1 (inlet temperature and inlet quality, subcool and outlet quality), and each of those gets its own check. A plate number like "12.5" parses as a float but not as an int, so it is correctly refused.

The same pattern goes into the other batch grids that read rows this way. Each gets the same number declaration and the same check before every text box assignment. I also rewrite their comments, which currently say that a failed parse stops the batch. They should now say that the check above refuses such text and marks the row.

A test should load a grid with three rows, where the middle one has non-numeric text in, say, the load column. It should then assert three things: the middle row's header shows the "error" string, the last row is still calculated, and mtbLoad never holds the bad text. Further cases worth pinning down are a decimal separator that does not match the current culture, a fractional plate number, and a bad value in an i + 1 column such as the inlet or outlet quality. A row that is fully valid should produce the same results as before.